When a recharge element is created or edited, the action dropdown in the Recarga editor offers actions that belong to other aquifers, not just those of the element's destination aquifer. Users can pick an action that makes no sense for that recharge. The dropdown should list only the actions of the destination aquifer, plus the generic ones with code -1. A regression test should keep that filtering in place.

In Recarga, the Acciones setter sets m_Acciones.DefaultView.RowFilter to "CodAcu=<destination> or CodAcu=-1" and only then assigns the table to TAuxAccElemBindingSource.DataSource. Binding after the filter is set apparently loses it, because the combo ends up listing every row. BuscarElemento has the same ordering problem: it rebinds to the DefaultView after changing the filter and relies on that rebind to apply it. The fix that touches the least is to bind first and set the filter afterwards. That keeps the existing filter expression and keeps the requirement that Elemento is set before Acciones. I considered rebuilding the filtered table or filtering by hand, but both are heavier than reordering the two statements.

For the test I extend the existing Responde handler, which already iterates open forms and answers editors with mRespuestaEditor. When the form is a Recarga, it records cmbAccionElem.Items.Count in a new field, mAccionesRecarga, just before setting DialogResult. The test creates a fresh project and inserts one action for each of aquifers 1 and 2 in scenario 1. It then calls NuevoElemento(70, 3, 4, 1), which probably creates a recharge whose destination is one of those aquifers, and asserts the count is 2. The count has to rise if actions from the other aquifer leak into the list. I should check what rows the new project already has with CodAcu=-1 or for the destination aquifer, so I can confirm that 2 is the right expected value.